The contacts screen has two problems. A search that matches nobody leaves the previous rows in the grid, so it looks as if there are results. Updating a contact with a name shorter than 3 characters shows the warning but still writes the other edited fields, such as the address, onto the contact. What is wanted instead: an empty result empties the grid, and a rejected update changes nothing on the contact.

RefreshDgv returns early when the list is null or has zero items, and it does so before Rows.Clear. So when a search matches nobody, the grid keeps showing whatever it showed before. The null guard is still useful and I'll keep it. The empty-list check has to go so that an empty result goes on to clear the rows. The loop that follows probably just adds nothing for an empty list, but I should check that the sort and any code after it handle zero items.

In the update handler, every field of the Contact taken from pnlUDC.Tag is assigned first, and the name length is checked only after that. The contact is the live object, probably the same one held in GlobalVariable.CONTACTS, so a rejected update still leaves the new address and other values on it. One option is to assign to a copy, but validating before mutating is simpler. I'll check txtName.Text.Trim().Length against 3 before any assignment and return with the same message if it fails. The length test stays the same: under 3 is rejected.

Tests should cover two cases. First, a search for a name that doesn't exist leaves dgvName empty. Second, editing the first contact with a two-letter name and a new address leaves the old name and an empty address on that contact. That rejected update should record the warning, so the expected message sequence gains one extra entry before "Contact Updated Successfully!!!".